In this constructor and the menu-rights lookup, local variables have single-letter names, `i` for the settings file reader and `a` for the database tool. They say nothing about what they hold and read like loop counters or throwaway values. Give them descriptive names so the code is easier to follow, with no change at all to what the form reads, writes or queries.

The constructor builds an `IniFiles.IniFiles` object called `i`, points it at `sys.cfg` under the startup path, reads `MeterKind` from the Config section with an empty default, and then writes `StandardOBIS` as "True". The rights lookup creates a `Database.DatabaseTool` called `a` and runs the formatted query through it. The names are the only trouble. `i` looks like an index, and `a` gives no hint that it runs SQL. The same kind of cleanup is going on elsewhere in the project, where vague locals get names that describe their role.

I'll rename them to `ini` and `dbt`, matching what each object is, and leave every call, argument and string as it is. This is a rename only, so the existing comments about an empty `MeterKind` and the unconditional `StandardOBIS` write stay accurate. I'm not touching that behaviour here. Both names are local to their methods. I still need to confirm that no field or other local called `ini` or `dbt` is in scope that the new names would clash with or hide. A test only needs to show that the same `MeterKind` value and the same rights come out before and after.